Two labels on the store transfer screens show the wrong text. In the transfer list, the fiscal-year column is backwards: a row whose fiscal year is closed gets the "opened" label, and an open one gets the "closing" label. In the transfer header, the status field does not show the transfer's status at all. It shows a transfer-type wording (out, in, damaged) picked by the status code. Both fields should describe the record accurately, so users can trust what they see before acting on a transfer. A missing fiscal value should still show "not known".

Two fields show the wrong label. In the list, FiscalStatusText first checks the raw IsFiscalYearClosed value, so a missing value gives Text_NotKnown, and the comment explains why SafeBool alone is not trusted there. That part is fine. The problem is the conditional that follows: when IsFiscalYearClosed is true it picks Text_FiscalYearOpened, and when it is false it picks Text_FiscalYearClosing. Those two branches are swapped. In the header, StatusName passes the StoreTransferStatus code to TransferTypeLabel. That function maps 0, 1 and 2 to the out, in and damaged transfer-type texts. So a status code is being shown as a direction or type.

For the fiscal field I only swap the two branches and leave the null check alone, so a missing value still shows Text_NotKnown. For the header, StatusLabel already exists in this class, and the list rows use it for item.StatusText. Calling it for StatusName keeps the header and the list consistent and avoids a second mapping of the same codes. I do not add a new lookup. I also do not reuse TransferTypeLabel with different codes, because the column it reads holds a status, not a type.

Once StatusName stops calling it, TransferTypeLabel probably has no callers left. It is internal, though, so before deleting it I need to search the project, including any other classes in the assembly, for other uses. If none turn up, I delete it rather than leave dead code with a misleading name. The Text_TransferType* strings may then be unused as well. Whether to prune them is a separate question, and I leave them alone here.

Tests should cover three cases for the fiscal field: a true value gives Text_FiscalYearClosing, a false value gives Text_FiscalYearOpened, and a missing value gives Text_NotKnown. For the header, a test should check that each status code produces the same text that StatusLabel gives for a list row with that status. An out-of-range code should fall through to whatever StatusLabel's default returns. It should not show a transfer-type label.